Component lookups across the menu and in-game scripts, such as the one in ButtonSelectSlotTrailer.Main, cast each GetComponent result to object and then to the target type. This noise hurts readability. Each lookup should be a single direct cast to the component type, with behaviour unchanged.

Right now ButtonSelectSlotTrailer.Main wires up modsManagerTrailerMenu, jobManager and buttonApplyMods. For each one it finds a GameObject by name, calls GetComponent(typeof(...)), casts the result to object, and then casts it again to the concrete type. GetComponent(Type) returns a Component, and every target here derives from Component. So the cast down to ModsManagerTrailerMenu, JobManager or ButtonApplyModsTrailer already compiles and checks at runtime. The step through object adds nothing except clutter.

I'll drop the object cast and keep a single explicit cast. I won't switch to the generic GetComponent<T>() form, even though it is tidier. Keeping the typeof call means the lookup stays exactly as it is, including the cast failure when the wrong component comes back. The same pattern shows up in ButtonHire, ButtonMp, StatusManager and other scripts, so I'll clean those up the same way. Behaviour doesn't change: a missing GameObject still makes Find return null and throws on the GetComponent call, and a missing component still gives null. A test only needs to confirm that each field still gets its expected component when the menu scene loads.